The null checks on ore display objects in the asteroid mining job UI use explicit (bool) casts. These casts are noisy and do not read like the rest of the Unity code. The checks should use the object's implicit truthiness, so they read cleanly and keep the same behaviour for destroyed displays.

Right now three places test a display with an explicit cast. The onForceHide handler checks localDisplay before putting it back in avaliableDisplays. The dequeue path checks oreDisplay before taking pendingData. The force-hide loop over allDisplays checks each entry before calling ForceHide. UIAsteroidMining_OreDisplay is probably a Unity component, so its implicit bool conversion already catches destroyed objects as well as real nulls. That makes the cast redundant. I'm writing it as plain `if (oreDisplay)` and not swapping in `!= null` or `?.`, because the C# null-propagation operators skip Unity's destroyed-object check and would change the "destroyed display is dropped from the pool" behaviour the comments describe.

The logic stays the same. A destroyed display is still left out of the pool, and its pending data still waits for the next card. Other files do not get the same tidy-up. A test should confirm that a destroyed display is not re-enqueued and does not consume pendingData.